The push socket client should deliver received chunks to its receive handler, and so to the frame buffer, in the order they arrive on the wire, even when the handler is slow on one chunk. Nothing in the test suite guards this today. If a later chunk could overtake an earlier one, frames would be parsed from scrambled bytes and push messages would be corrupted. A regression test that pins down in-order delivery is wanted.

SocketAsyncClient passes each received chunk to OnReceive, which the service wires to TcpService.Receive, and the intent is that it does not start reading the next chunk until that call returns. That ordering is what keeps the frame buffer coherent, but nothing asserts it. I'm only adding a test here. I still need to check the receive loop itself to confirm it really waits for the handler and does not dispatch chunks to the pool. The test stands up a loopback TcpListener on port 0, connects with ConnectSync, and starts receiving with Recieve. I keep that odd spelling because it is the method's real name.

To make a reorder visible, the first OnReceive call sets a ManualResetEventSlim and then sleeps 500 ms. The server sends byte 1, waits until that event is set, then sends byte 2. If the client ever handed chunks on concurrently, byte 2 would land in the list before byte 1. I wait with JobSetup.Wait until the list holds two bytes and then assert it equals {1, 2}. The list is locked because the handler runs on socket threads. I first assert that BiLogManager.Instance exists, since the push log reports through it. A finally block closes the client and stops the listener so a failure doesn't leak the port.